Query parameter substitution only works against the report's own parameter list. A chart can carry its own query with its own `<% %>` parameters, and those need to be resolved from the chart's parameter list rather than the report's. This lets such queries run correctly.

Right now `Build(report, sql, designTime)` always takes `report.Parameters`. It checks that list's `ParseResult` for problems such as `MissingCloseParam` (throwing "Expecting matching '%>'") or `MissingParamName`, and then substitutes values into the SQL. A control with its own query, such as a chart, has no way to supply its own `Parameters`, so its placeholders would be checked and filled against the wrong list. I'll add an overload that takes the `Parameters` explicitly and holds the existing logic. The old signature becomes a thin wrapper that passes `report.Parameters`, so current callers behave exactly as they do today.

I'm keeping `report` as an argument because the substitution code probably still needs it for other things, such as design-time prompting or access to the data context. I need to check whether anything further down still reads `report.Parameters` directly instead of the passed list. Those reads have to switch to the argument, or the chart path will quietly mix the two lists. The chart's query-building code also has to call the new overload with its own list.

Tests should cover three things. A chart parameter that appears only in the chart's list must resolve. A chart query with a missing `%>` must raise the same exception. Report-level queries must be unchanged.